The duel minigame and its NPC have three bugs. After the NPC has been halted, the run-to-target routine plays the run animation but the NPC stays in place. In the duel, the blacksmith's ultimate ("铁匠发动必杀") leaves its rage meter full, so it can fire again and again. Some rounds end without declaring a result and without starting the next round, which stalls the match.

In the run routine I set `agent.speed` in the switch, call `SetDestination(target.position)` and play "run" on `paodekuaiNpc`. If something earlier set `agent.isStopped`, the NavMeshAgent keeps that flag, so the animation loops while the NPC stands still. I'll clear `isStopped` right before `SetDestination` rather than re-enabling the agent elsewhere. That keeps the routine self-contained no matter who stopped the agent.

In the duel resolution, each branch whose message reads "I Ultimate kill, " / "铁匠发动必杀，" applies its damage but never spends `enemynuqi`. I'll zero `enemynuqi` inside each of those branches, next to the damage, so the meter has to refill. At the end of a round, the earlier branches presumably handle win and loss. The last arm is `else if (hp > 0 && enemyhp > 0)`, so any state those branches miss does nothing and the match hangs. Making it a plain `else` that calls `OnDantiaoGame()` guarantees the match always moves on. The earlier conditions still need a look, so a finished duel can't loop. Tests should check three things: a stopped agent moves again, `enemynuqi` is 0 after each ultimate branch, and every end-of-round state either ends the match or starts another round.